A few spots in the SelveDor code wrap a single expression in parentheses that serve no purpose, such as the menu item in the config check-state loop and the decoder call in the firmware lookup. This makes the code harder to read. Tidy these up without changing behaviour.

In the loop that marks which config menu entry is checked, the item is written as (temp) when setting Checked. The parentheses around a plain local group nothing, so I drop them and write temp.Checked. The same goes for the firmware reply handler, where the result of decoder.Decode(raw) is wrapped before Remove(0, 9) is called on it. Member access already binds to the call's result, so the extra pair is noise.

This is purely a readability fix. Semantics stay identical: the same item gets Checked set to true or false, and firmware_lookup still stores the decoded text minus its first 9 characters, with the numOfDevices countdown untouched. I could collapse the if/else into a single boolean assignment, but that is a separate change and I keep this one minimal. No test changes are needed beyond confirming the build and existing behaviour.